A hosted web session whose deployment names a default page does not open that page once the app starts. The session is configured correctly, the app's startup script runs, and then no initial page is shown. The configured default page should reliably open right after the app's startup completes successfully. If startup fails, no page should open and the session should report the fault as it does today. Without this, every deployment relying on a default page comes up blank.

Right now the constructor of WebHostedSession calls Vm.QueueInitialWebPageActivation with deployment.DefaultPage straight after wiring up the web session context. The image only runs later, when the session is first launched, through Vm.Execute with the isolate function and VMExecutionEntryPoint.Script. The comment I plan to write says that load resets the VM's page queue. I still need to confirm that in the VM, but it would explain the blank session: the activation queued in the constructor is wiped before Vm.StartHostedWebApplication ever looks at it.

My fix is to keep the default page in a readonly field taken from the deployment in the constructor, and queue it at launch, between the load and StartHostedWebApplication. Queuing only when load returns InterpretResult.Ok matches the intent that the page opens once startup has run. On a failed load we already return a Faulted result with Vm.LastError, so queuing a page there would do nothing useful. I considered keeping the constructor call and making Execute preserve the queue, but that changes VM behaviour that other entry points probably depend on. Moving the call in the session is narrower. The whitespace check stays the same, so a blank or missing DefaultPage still queues nothing.

A test should start a session whose deployment sets a default page and check that the page is active after start. It should also check that a load failure yields Faulted and no page activation, and that a whitespace DefaultPage changes nothing.